The multicast receiver mangles and falls out of step with what the sender sends. A typed line containing colons, such as "a:b", shows up as "ab". After one gap in the sequence numbers, every later datagram is treated as out of order. Colons should survive, and receiving should carry on normally after a NACK.

Each datagram is text ending in ":sequence". The receiver splits it on ':' and rebuilds the payload from every field except the last. It appends the fields with nothing between them, so the separators inside the user's text are lost, and "a:b:12" becomes "ab". The fix is to put ':' back between fields, but not before the first. Only the trailing sequence field is dropped, so "a:b:12" gives "a:b". Keeping the split-based approach, rather than cutting at the last ':', keeps the change small and leaves the rest of the parsing as it is.

The expected count, dummy, advances by one per datagram, even when a NACK goes out. So if 5 is expected and 7 arrives, 6 is expected next. Every following datagram then mismatches and triggers another NACK. I want the NACK path to resync on the sequence that actually arrived, so I set dummy to seq before the shared increment, and 8 is expected next. The comments describing both behaviours need rewriting. A test should type "a:b" and check that the printed line and the log both read "a:b". It should also send a jumped sequence, check that a NACK goes out and the jumped text is not printed, and check that the next consecutive datagram is received normally.